When a Sicbo board update has more bets than the paced batch, the bet at the batch boundary is placed on the board twice and every bet after it is never shown. All bets in the update should appear on the board exactly once.

The coroutine applies bets from model.ListUpdateBoardUI in two loops. The first loop applies bets one at a time, waiting updateInterval between them. It checks `i >= countList` before incrementing, so it applies index countList and then breaks without advancing `i`. The second loop, which should apply the rest without pausing, therefore starts on that same index and applies it again. Its own `i >= countList` check then stops it after one pass. The result is that the bet at index countList gets a duplicate chip placement or return, and every later bet is silently dropped.

I am moving the increment ahead of the cap check in the first loop. That way the first loop applies exactly the first countList items, waiting only between them, and leaves `i` on the next unapplied item. I am removing the break from the second loop so it runs to the end of the list. I am not patching the second loop's start index instead, because that would still leave it stopping early. A test should feed more than countList bets and check that each bet triggers exactly one chip call. It should also cover a list no longer than countList to confirm nothing is applied twice.